The custom text entry offers no way to set inner padding, so typed text sits flush against its border and pages cannot line it up with nearby labels and fields. Pages should be able to set the entry's padding from XAML or bindings, like any other layout spacing, and existing entries must look as they do now.

REntry already exposes BorderWidth, IntegerInputMode, ReturnKeyType and InteractionHandleKeys as bindable properties that its platform renderers read, but it has nothing for inner spacing. Wrapping the entry in a padded container would move the border inward along with the text. What I want is space inside the native text field itself. So I add a Padding bindable property of type Thickness, following the same pattern as the existing properties. Its default is default(Thickness), which is zero on all sides.

I add no propertyChanged callback because the shared control has nothing of its own to update. The native inset has to be applied in the renderers, probably by watching for the property name in their property-changed handling, and each platform renderer still needs a look and a change. One edge case needs care: if a renderer applies a zero Thickness without condition, existing entries could lose their native default inset. So a renderer should probably touch the inset only when a padding is actually set. A test should check that the default is zero on all sides, that a set value reads back unchanged, and that a renderer picks up a later change.